The scanner base class and its input state keep their working fields under single-letter names. The guessing depth is H, the token text is V, the last token made is d, and the input state is e. Readers can't tell what these are without looking up the property wrappers. ReturnToken also has a second lower-case returnToken wrapper around the same field. Scanners written against the base use these letters directly, and so do the parser and tree-building code beside them. Give these members their meaningful names so that scanner code reads plainly.

Right now ScannerState keeps the syntactic-predicate depth in a public int H, which the Guessing property wraps. ScannerBase has three protected internal fields: V for the StringBuilder of scanned text, d for the last Token made, and e for the ScannerState. Each has a PascalCase property (Text, ReturnToken, InputState). There is also a second property, returnToken, that wraps d again. All the working code (LA, consume, mark, rewind, newline, resetText, setText, makeToken, testLiteralsTable, and the getFilename, getLine and getColumn accessors) goes through the letters: e.LA, e.H == 0, V.Append, e.column, and so on.

The meaning of each field is only recoverable from the wrapper beside it. Subclasses end up writing d = makeToken(type) and e.H += step, which nobody can review. I want the fields to carry the names the wrappers already hint at: guessing, text, returnToken and inputState. Those are also the names the parser side is moving to (inputState.guessing, returnAST, astFactory), so scanner and parser code will agree.

I could keep the letter fields and just add more readable aliases, which is what the existing returnToken wrapper already does. I don't want that. It leaves two spellings for every member, and it can't hide the fact that the real storage is d. Renaming the fields is cleaner. It also forces the duplicate returnToken property out, because a field and a property can't share that name in one class. So I drop it, and ReturnToken becomes the only property over the returnToken field. Text, ReturnToken, InputState and Guessing stay as they are and simply point at the renamed fields, so callers using the PascalCase API are unaffected.

The bodies change only in spelling. consume still appends only when inputState.guessing == 0. It still appends LA(1) when caseSensitive is true and the raw inputState.LA(1) otherwise. It still rounds the column to the next tab stop of tabsize 8 on a tab. resetText still clears the text and records the token start line and column, and setText still resets and then appends. The bool a and the literals table keep their current names here. They are a separate cleanup, and I won't fold them in.

Anything that touched the old letters breaks at compile time, which at least makes the fallout easy to find. The test scanner assigns d, reads V and bumps e.H, so it has to move to returnToken, text and inputState.guessing. Its token text call moves with the Token renames to setText and getText. The parser fragments and the tree adaptor are being renamed at the same time (S.C, V.H, U, B). I still need to search the rest of the project, the generated scanner partials in particular, for remaining uses of e., V., d and .H on a ScannerState. I also need to check that nothing in a subclass already declares a member named text, returnToken or inputState that would now clash or hide one.

The tests should pin down the behaviour, not just the names. A scanner reading "a + 12" should yield WORD, PLUS, then a number whose text is "12" at column 8, then EOF. While the guessing depth is raised, consume must not append to the text. A tab must still advance the column to the next multiple of 8 plus one. The parser's syntactic predicate should increment and decrement inputState.guessing around its trial parse and still pick sum or atom correctly.